The tutorial trigger types exist in this file, but nothing decides whether a tutorial has been seen or shows it. Players should see each tutorial once, the first time its trigger fires, and never again, even after restarting the game. To make that hold, the watched state has to persist with the rest of the player's saved data rather than living only in memory.

Today this file only defines the tutorial trigger types and holds nothing that tracks or shows a tutorial. I want a lazily created singleton that other code can call with a tutorial id. The watched state belongs in the user state that GameApp already saves and loads. GameApp.GetUserState() returns a UserState, and I plan to keep the ids there as one comma-joined string through a get/set pair on UserState. That pair still has to be added, along with the save-file read and write for it. A plain string avoids changing the save format's shape. The cost is that ids must not contain commas.

Trigger checks the watched flag, and if the tutorial is unseen it marks the tutorial watched before it instantiates the tutorial UI prefab from Resources. Marking first means a failure in the UI cannot make the tutorial repeat. Trigger returns whether it started. Splitting with RemoveEmptyEntries handles an empty string from a fresh save. SetTutorialWatched removes the id before it re-adds it, so there are no duplicates, and passing false clears the flag for testing. A test should show that a second Trigger returns false, and that the flag survives a Save and Load round trip.